The WeldeNia editor UI tests can hang instead of failing. If the editor opens a modal dialog that a test does not expect, nothing dismisses it, and the run waits for a click forever. The find-and-replace test's confirmation handler can also fire on the wrong form and then stop watching, so the real message box is never answered. The parameter-editing test pushes the typed value into its data binding by hand, so it does not exercise the path a user takes. The tests should finish, pass or fail, without anyone at the machine.

Today `WhenShown<T>` polls every 50 ms for the first visible open form of type T. It stops its timer and runs the action on that form. In the replace test it is called with `Form` as T, and the check that the form is a message box sits inside the action. So the first visible form of any kind wins, most likely the main editor or the replace dialog. The timer stops, the action sees the form is no message box and does nothing, and the real confirmation never gets its Yes. I will give `WhenShown` an optional match predicate that the lookup applies before picking a form. The replace test then passes the "MessageBox" name check as that predicate, and the timer keeps running until a matching form shows. A default of null keeps every other call working as it does now.

The wider problem is that any dialog no test expects blocks the run forever. A per-test timeout in the test framework would not help, because the modal loop is on the UI thread itself. So `StartEditor` starts a one-shot WinForms timer of 60000 ms that stops itself and closes every open form, from a copied array, because closing changes `Application.OpenForms`. The modal loop then returns, the test moves on, and it fails on its asserts. The timer has to die with the editor, so I dispose it when `MainForm` is disposed. If it is never disposed, a later test could be torn down by an earlier test's watchdog.

In the parameter test I drop the explicit `DataBindings["Text"].WriteValue()`. I focus the text box before setting its text, so the editor's own validation commits the value when selection moves to the step-phase node, as it would for a user. I still need to check that changing selection really triggers validation. The test should pin down that the value reaches the data after that switch.